WheelCatchScript's collision handler and coroutine carry leftover clutter: a single-use temporary for the contact offset and a trailing `yield break` that does nothing. Tidy these without changing behaviour, so the wheel-catch logic reads more plainly alongside the related wheel and movement scripts.

When a "King" collides and `isCollied` is false, the handler sends "Jump" to the main camera and zeroes the velocity. It then stores the vector from the wheel centre to the first contact point in a local `b` and assigns it to `collision.transform.up`. `b` is used only once, and its name says nothing. The comment above it already explains what the vector means, so assigning the expression directly to `up` reads better than renaming the local. The coroutine ends by setting `isRoutineStarted` to false and then hits `yield break`. Falling off the end of an iterator ends it the same way, so that line is dead.

Behaviour must not change. The contact point is still read from `contacts[0]` for both the up direction and the position, and the coroutine still finishes with `isRoutineStarted` false. WheelRotationScript's `RotateWheel` has the same trailing `yield break`. VmoveScript has an opaque `num`, which would read better as `swing`. These are worth tidying together. A play check should confirm the King still stands on the rim and the routine flag resets.